On this CPU the second function card slot isn't handled correctly. The code treats the second card as living in FunctionCardBoxSlot.Slot1. The CPU's second physical slot corresponds to Slot2, though. So setting or reading the card for that slot, and resolving the card behind the "FunctionCard2" data exchange, goes through the wrong slot value. The second card's manual selection and detection should work when callers address it by its real slot.

The set-card method, the get-card method and the "FunctionCard2" branch of the data-exchange handling all currently key the second card on FunctionCardBoxSlot.Slot1. For that slot the set-card method writes Card2_Detect_Mode and Card2_Manual_Select_Card, and the get-card method reads Card2_Manual_Select_Card. The first card (Card1_*) is tied to the slot checked just before, which the comment calls Slot0. On this CPU the second card sits in what the enum calls Slot2, so a caller passing Slot2 misses both checks. The set-card method falls through to NotImplementedException, and the second card's parameters are never touched. The fix is to make Slot2 the key for the Card2 parameters in all three places. The comment also has to say that the two slots are Slot0 and Slot2, so nobody "corrects" it back to Slot1.

I keep the mapping local to this device class rather than renumbering the enum. Other CPUs probably do use Slot1, and changing the enum would shift them. After this, passing Slot1 to the set-card method falls through to the NotImplementedException. What the get-card method does for an unknown slot isn't visible in these lines, so that path still needs a look, and callers that currently pass Slot1 for this CPU should be checked. A test should pin these down: setting Slot2 writes Card2_Detect_Mode and Card2_Manual_Select_Card. Reading Slot2 returns the written card number. The "FunctionCard2" exchange resolves via Slot2. Setting Slot1 throws.